The empty string passed as the second argument to HttpReqJson has a misleading name: `strret` here, and `strSendUrl` elsewhere. Readers may think it holds a return value or a URL. The variable should be renamed so it plainly reads as request header JSON. Behaviour must not change.

In this method, `strret` is set to string.Empty and used in one place only. It is the second argument to ProLibraryAES.MU.HttpReqJson, between the url and the JSON post body. Judging by its position, that parameter probably carries extra request headers as JSON. The name `strret` suggests a result string, so a reader may wrongly think the call returns data through it. Another caller has the same problem under the name `strSendUrl`, which reads like a second URL. I'm renaming the variable to headerJsonStr in both places so the names say the same thing.

This is only a rename. The value stays empty, so the call, the response parsing and the code check are unchanged. I could drop the local and pass string.Empty directly. A named variable, though, documents what the argument means. I'd still check the HttpReqJson signature to confirm the header meaning, and look for other callers with odd names. An existing call test should show identical requests before and after.